The VIP purchase view model exposes login status, privilege status and the fetched price, but the view has no simple flags telling it when to show the loading spinner, the buy area, a "reload" option after privileges fail to load, or the discount banner. The discount banner also differs between the TorlaVex (native) and Microsoft Store payment paths. The view needs these states so the right panel appears at each step. The file also carries unused imports.

Right now the view model already turns status into booleans in a few places, such as a getter that returns true when GetPrivilegeStatus equals PrivilegeStatus.Suc. For everything else the view would have to compare UserLoginStatus, GetPrivilegeStatus and PriceResult itself through triggers or converters. That would spread the rules across the markup and repeat the TorlaVex versus Microsoft split wherever a discount appears. I'll follow the existing getter style and add read-only expression properties. The spinner shows while login or privileges are in LoginStatus.Loading or PrivilegeStatus.Loading. The buy area shows once login is Suc. Reload shows when privileges are Fail. The discount shows when PriceResult is non-null, and it splits into native and Microsoft variants by PaymentConfig.IsTorlavexService.

These are computed values, so bindings only refresh if a change notification is raised for them. I still need to check whether the setters of UserLoginStatus, GetPrivilegeStatus and PriceResult raise notifications for the new names, and add them where they don't. Some states overlap. For example, ReadyBuy and Reloading can both be true when login succeeded but privileges failed, so the markup has to decide which one wins. The usings for Classes.Response, HostedApp, HttpService and OK are probably unused here. A build will confirm that. Tests should cover each status combination for every flag, the null and non-null PriceResult cases, and both values of IsTorlavexService.